Taking items off a stack in the backpack can change the wrong stack. A pocket stack that sits at the same slot index as the backpack stack may lose or gain the items as well, or instead. Unstacking should only touch the stack in the section the player picked, so stacks in other sections keep their counts.

Today UpdateInventoryFromUnstackingItem walks myPlayer.inventory and adds quantity to currentStackable on every entry whose slotIndex equals slotPos. Slot indices are only unique within a section, though. A backpack stack at index 0 and a pocket stack at index 0 both match. Which of them is hit, and whether both are, depends on list order and on what the loop does after the first match, which I still need to check. The method has no idea which section the caller means, so the fix is to give it one. I'll add an InventorySection parameter and require both section and slotIndex to match. I'd rather not guess the section from the slot index or from list position, because the UI already knows which section the player clicked.

Every caller of this method has to be updated to pass its section, and I still need to find them. The test puts 20 wood in the backpack at slot 0 and 5 in the pockets at slot 0. It then unstacks -8 from the backpack and checks the result: backpack at 12, pockets still at 5, and order and slots unchanged.